The "remember me" login stores the password as plain text in config.xml, so anyone who opens the file can read it. The saved password should be kept so that only the same Windows user can recover it. Autofill at login should keep working, and old plain-text entries should not be shown back.

Right now the load handler reads config.xml with a DataSet and copies the UserName and Password columns straight into txt_username and txt_password. The writer puts the raw pass string into the Password column, so the file holds it readable. My plan is to have the writer encrypt the password with DPAPI under CurrentUser scope and store it as Base64. Login then decodes and unprotects it in the same way. DPAPI needs no key of my own to manage, and CurrentUser scope ties the value to the Windows account.

Existing config.xml files still hold plain text. Convert.FromBase64String will throw FormatException on those, or a stray Base64-looking value will fail in Unprotect with CryptographicException. I catch only those two, leave the password box empty, and let the user type it again. The username still fills in either way. The test should log in with "123456", assert that this string does not appear in config.xml, then reload Login and probably check that the password comes back.